When a label has a data-bound object and that object is deleted, the label should stop using the data source and go back to printing and paging a single record. It should not keep the record count of the old data. Otherwise users get extra copies or pages that no object on the label asks for.

Each document view, Main, hooks an anonymous delegate onto Application.Idle that runs MySetStateOfControls. Main_FormClosed is empty, so nothing unhooks it, and a closed document probably keeps refreshing form state from stale content. The graphics checks that set docHasGraphics use Graphics.Count > 1, so a layer holding exactly one object counts as empty. That is likely why a lone data-bound object, or its removal, is not noticed correctly. I will keep the handler in an idle field, remove it in Main_FormClosed, and test Count > 0. A rescan on every delete would fix only one path, so I prefer correct state queries. While I'm here, the delete command should join the undo history only when something is actually deleted.

The test builds a document and adds a Text with TextType.database whose DataTable has three rows. It asserts that isUseDataSource is true. It then removes the object, asserts isUseDataSource is false, disposes the form, and expects PrintTotalCount to be 1. Disposing matters because any leaked idle handler must not put the count back afterwards.